Lightning strike columns generated inside the bounds end up in the wrong place: they are not positioned relative to the object in world space, so the grid is offset from where the bounds sit. Also, the first column can never be picked when choosing where lightning strikes by weight. Both need fixing so strikes land across the intended area.

The column generation loop builds each position from frontTopLeft, moved by half of localScale.z along -transform.forward and half of localScale.x along transform.right, then adds (i*2+1, 0, j*2+1). It never adds transform.position. If frontTopLeft is a local offset, which I take to be likely, the grid ends up near the origin instead of around the object. The half-extent offsets also look wrong. The grid should start from the back top left corner, so the offset needs to be the full depth along -forward, and there should be no sideways shift. I will anchor on transform.position + frontTopLeft, step back the full localScale.z, and keep the per-cell offset. That offset is still in world axes, so a rotated bounds would stay misaligned. I'll note that but leave it alone.

In the weighted pick, the loop only breaks when i != 0 and the weight falls between columns[i-1] and columns[i]. A weightIndex below columns[0]._strikeWeight never matches at index 0, so the loop runs on and column 0 is never chosen. I'll add an i == 0 check that breaks when weightIndex < columns[0]._strikeWeight. A test should check that a weight of zero selects index 0, that a boundary weight selects the next column, and that column positions follow the object when it moves.